Three console input bugs need fixing. Assigning "Lives" also overwrites the listed entry for "Lives_Left". Input like "Greet)(" is treated as a function call. Cancelling the on-screen keyboard crashes the handler. Each should behave sensibly, so that tweaking variables and calling functions stays reliable.

When a tweak variable is set, the loop over VarNames rewrites every entry that StartsWith(t.Name). That is a bare prefix match, so "Lives" also matches "Lives_Left = 3" and clobbers it. Every entry has the form name + " = " + value, so I match on t.Name + " = ". That keeps the current rebuild logic and stays cheaper than splitting each entry. The function branch only checks that '(' and ')' both exist somewhere, so ")(" passes and the Substring logic then runs on a reversed pair. I look for ')' starting from the index of '('. The keyboard callback calls Trim on the result of Guide.EndShowKeyboardInput, and that result is probably null when the user cancels. I guard against null before trimming.

The tests should pin down all three cases. Setting "Lives" has to leave "Lives_Left = 3" in the names list. Entering "Greet)(" must not break a later valid "Greet(some text)". A cancelled guide input, given empty stdin, has to run nothing and not throw before the next real input is handled.